The time-zone service only behaves on Windows. On Linux the system zones come back with IANA ids, such as America/Costa_Rica, while the shift tables hold Windows ids, such as Central America Standard Time. The refresh from system zones therefore produces entries that match nothing. Separately, the call-center shift crashes when no call-center zone is configured, and it should fall back to zero. The service needs to run correctly on Linux hosts and with a minimal configuration.

Today the framework-zone listing walks TimeZoneInfo.GetSystemTimeZones() as-is. On Windows that yields Windows ids, which is what the stored shifts carry in IdSystemTimeZone. On Linux it yields IANA ids, so any matching by system zone id probably finds nothing. I'll map each zone that reports HasIanaId through TryConvertIanaIdToWindowsId and FindSystemTimeZoneById, and keep the original when conversion fails. Many IANA zones collapse onto one Windows id, so I group by Id and keep the first, leaving one entry per Windows zone. I prefer this to converting the stored ids to IANA, because the tables and the fake storage already use Windows names. One edge case is a Windows id that converts but is missing from the Linux zone database. FindSystemTimeZoneById would then throw, and that still needs a look.

In GetCallCenterShift, the code dereferences _config.CallCenterTimeZone.Id unconditionally, so a null zone throws NullReferenceException. Once the factory starts the periodic update from configuration, tests create a default TZConfiguration, so a missing call-center zone becomes an ordinary case. I'll short-circuit to null, which already leads to a zero shift. An unknown configured id still throws, as the existing comment intends. Tests should pin the zero shift when no zone is configured. They should also check that the framework list has no duplicate ids and uses Windows names on Linux.